The COM interop wrappers for the viewer mark their TypeLibType attributes with bare numbers such as 2, 16, 4096 and 4160. Readers have to look up what those numbers mean. Each attribute should state its flags by name, so their meaning is plain to see and the behaviour stays exactly the same.

Across the viewer wrappers, TypeLibType takes raw integers. In this file it is the short cast of 2 on the creatable class. Other wrappers use a plain 2 on CDwfOLEserverClass, 4160 on the dual interfaces such as IAdViewer and IAdDwfViewer, 4096 on IAdViewerEvents and 16 on IAdViewerEvents_Event. These values are the TypeLibTypeFlags bits: 2 is FCanCreate, 16 is FHidden, 4096 is FDispatchable, and 4160 is FDual together with FDispatchable. I want the named enum members, OR-ed where there is more than one, because the attribute's constructor that takes the enum produces the same flag value as the short overload. A comment next to each number would also explain it, but it could drift out of step with the value, while the enum spells out the meaning in the attribute itself.

The doc comment in this file says "TypeLibType value 2", so it has to name FCanCreate instead. Every wrapper in ExpressViewerDll should change in the same pass so the style stays the same across files. A test could read the attribute's Value through reflection and check that it still equals 2, 16, 4096 or 4160 for each type.